The "New Version" banner in the status bar appears for any release not marked "Z", even when it is not newer than the running version. The version comparison also ranks "4.1" below "3.25". Users should get the banner and message center only for a release that is really newer.

Right now `GetValue_Version` joins the major and minor parts as text. "3.25" becomes 325, but "4.1" becomes 41, so a real upgrade compares as older and the message center stays off. Separately, the banner caption is filled and made visible before the strict greater-than comparison. The else branch only calls `MessageCenter_OnOff(false)`, so the banner stays up for an equal or older release. The tests currently pin that behaviour, expecting "New Version -> 3.25" with the message center disabled.

The fix is to weight the parts numerically, giving 30025 and 40001, and to clear the banner in the not-newer branch. The running version is probably 3.25, judging by the test. So I rewrite the test to pin down three things. An equal release leaves an empty caption with the message center off. Then "4.1" switches the message center on. Then a "Z" release of 3.27 changes nothing: the banner still reads "New Version -> 4.1" and the message center stays enabled.